The data pages ask the data provider for "the record being shown" using different FormPositioningEnum names: GoCurrent, GoTo, Custom, Middle, Actual, Current. One consistent positioning value is wanted across every page, so that reloads keep the user on the current record.

In this page, LoadItemFromControl calls SelectItem(PageNumber, FormPositioningEnum.GoCurrent) in its else branch. The Repeater1$ postback handler calls PageShow(FormPositioningEnum.GoCurrent) before it works out which row is being edited. Both calls only mean "stay on the record currently displayed". Sibling pages express the same idea as GoTo, Custom, Middle, Actual or Current. Some pages also use different FormStateEnum members (View, ReadOnly, List) for the read-only state, and one uses lowercase `edit`. This page is being brought in line with a single name, CurrentRecord, and I take the sibling pages to be converging on the same name.

Here I only swap GoCurrent for CurrentRecord at both call sites. The surrounding branching, validation, and row-edit parsing stay as they are. Before I remove the old member, I still need to check every other reference to GoCurrent. I also need to check how the provider's SelectItem and PageShow handle CurrentRecord, to confirm it really reselects the displayed record. A test should load a record, post back through the Repeater1$ path, and assert that the same PageNumber item is shown.